The history report form no longer fits the rest of the project. It still builds its progress indicator from its own spinner panel and status label, uses the old start, complete and delayed-hide progress calls, and passes an edit-or-new enum when opening a record. It also calls a report query that takes a cancellation token and imports an exceptions namespace. The other forms have moved to the shared form-owned progress display and the current data-access calls. The form should build and search against those current APIs. Filling the filter lookups and opening the selected record can come in later work.

Today the form creates its ProgressController from panelSpinner and lblStatus. A search calls StartOperation with ProgressType.Report. In the finally block it calls Complete and then HideAfterDelay with five seconds, so the status stays readable after short searches. The report comes from GetHistoryNotesReportAsync, which receives the search's cancellation token. The edit button, the double-click handler and the create path all go through LoadSelectedRecordInMainFormAsync with an EditRecords value. The other forms now construct ProgressController with the owning form and call ShowProgress, so this form's usage has drifted away from the shared helper.

I will match the shared pattern. The controller is built with this, a search opens with ShowProgress("Searching..."), and the finally block calls CloseProgress. The delayed hide goes away, because the form no longer manages its own panel, so the completion status will not linger the way it does now. The report call becomes GetHistoryReport(filterParams), which takes no token. I keep the cancellation checks before and after the await. The check after the await is what keeps a stale table from a superseded search out of the grid, and it still works even though the query itself can no longer be cancelled. The EditRecords enum becomes a plain newRecord bool. That is simpler than keeping an enum for two states, and it reads clearly at the three call sites. The exceptions import is dropped because the form no longer uses anything from it.

RefreshLookupControls, GetCurrentReportFilterParameters and the record-opening method belong to the separate work on records and history. For now I give them minimal bodies and a comment saying where they will be filled. The consequence has to be stated plainly: until that work lands, a search runs with a default HistoryReportFilterParams, and the edit button, double-click and create do nothing. The ButtonPressed lambda is still async void. That only matters once the real method can throw.

A test should pin down a few things. The form constructs without the old panel and label. A search always resets _searchInProgress and calls CloseProgress, even when the query throws. A search whose token is cancelled during the await leaves the grid's data unchanged. The designer file probably still declares panelSpinner and lblStatus, and I need to check whether anything still references them.